The reminder (Wiedervorlage) handling has several faults. Weekly reminders land on the wrong day: a reminder set to repeat on Mondays does not move to the Monday after its current date. Supplier (FK) lookups fail because the join refers to a table name that is not in the query, and client (FM) entries pass the wrong table and name column. When a transaction rolls back, the result can still report success. Removing a birthday entry can use an out-of-range index, and the write connection may stay open after a run that finds no new reminders. All of these should behave correctly.

The reminder type table sets, for each kind of reminder, the source table, the column that holds the display name, the data sources and a where clause. The FK entry joins filief to adressen but qualifies the join column as lief.lfadnummer. No table or alias named lief appears in that FROM text, so the query probably fails whenever a supplier reminder is read. The fix is to qualify it with filief. The FM entry is worse. In the table slot it repeats the filief/adressen join copied from FK, and the fimand join sits in the slot where every other entry puts the name column. I move the fimand join into the table slot and give it "adname2" as its name column, as the other address-based entries do.

In the weekly recurrence, when no flagged weekday is left in the current week, the code goes back from wvam by its Monday-based weekday index plus 2, adds wvperwoche times seven days, and then counts one day per unflagged entry from Monday. The comment itself says the count runs "from Monday on". Going back index plus 2 lands two days before Monday, on Saturday, so every result is two days early. With only the index, a Wednesday goes back 2 days to Monday, which matches the rest of the step. The fallback that counts from DateTime.Now has the same +2 and needs the same fix, and the comment example has to change from four days back to two.

CommitTransaction assigns the result of either branch to _updateOk. On the rollback branch, a rollback that succeeds sets _updateOk to true, so the caller sees a failed update as a success. I could try to fold this back into one expression, but a plain if/else says it more clearly: commit and take its result when _updateOk is set, otherwise roll back and leave _updateOk false. The outcome of the rollback itself is then ignored. That is acceptable here, because the flag means "the update took effect".

The birthday removal checks Count >= Recno before calling RemoveAt(Recno). When Count equals Recno, the index is one past the end and RemoveAt throws. The bound has to be strict. This assumes Recno is used as a zero-based index there, which is how RemoveAt treats it.

In the reminder refresh, the list is rebuilt when the call does not come from the timer or when zaehler is set. When zaehler is false, cobWrite is probably left connected. I add a bDisConnect in that case, before the rebuild check. I still need to check that the path where zaehler is true closes the connection elsewhere, and that nothing after this point uses cobWrite when zaehler is false.

The test should pin the weekly case exactly: wvpertag 0, wvperwoche 1, only wvmo set, and wvam on a Wednesday at least a week ahead so the "week has passed" fallback does not apply. After running Wvor_Loeschen(true), wvam must be that Wednesday plus five days, the Monday after it. Ideally there would also be coverage for an FK and an FM reminder loading without an SQL error, and for a failed step leaving the result false after the rollback.